When the designer is started with a file on the command line and that file cannot be opened (for example, an RDL report template that is not valid XML), the failure should go to the program's error reporting. The designer window should stay open with no active document and no leftover report box. On Mono the error currently escapes instead.

Today the constructor hooks Shown and calls OpenFile for each command-line argument. The comment there expects a failure to reach the error dialog while the window stays up. Under Mono an exception thrown from a Shown handler escapes Application.Run instead of going through ThreadException. I'll wrap each OpenFile call in a try/catch and pass the exception to Application.OnThreadException, so both runtimes report it the same way. Catching per argument also means one bad file doesn't block the others. A second problem comes from the failed open: once the site is dropped, activating null returns early, before the loop that sets box visibility. The box of the failed report stays visible. I'll move that loop ahead of the null check so that with a null site every box is hidden.

The test should write a garbage file with the RDL template extension and subscribe to ThreadException. It should construct the Designer with that path, Show it, and assert that an XmlException was reported. It should also check that the window is visible, ActiveSite is null, and the single ReportTemplateBox is hidden.